In the news panel, battle results get duplicated. A result's item is stored under one id, but the check for an existing item looks it up under another, so the item is never found again. Each refresh then adds another copy of the same battle result. Each result should appear once, however often the panel refreshes.

Right now the refresh walks BattleResultModel.resultsList. For each rsp it calls FindView(rsp.instanceID, NewsType.BattleResult). When that returns null, it builds a NewsItemView and sets model.id = BattleResultModel.GetKey(rsp). The existing comment even notes the mismatch. The lookup key and the stored key differ, so FindView probably misses whenever GetKey(rsp) is not the instanceID. A new item is then instantiated on every pass. I'll make the lookup use BattleResultModel.GetKey(rsp) and keep the stored id as it is. I won't switch the stored id to instanceID, because OnViewBattleResult receives this id back and presumably resolves it through the GetKey form. Keeping GetKey on both sides touches only the lookup. I'll update the comment to match.

Edge cases: a result with no info for the current user still gets no item, as before. A test should refresh the news panel more than once and check that each battle result shows exactly one entry, and that opening it still reaches the right result.